The enum-like value classes such as InputFiledType, SpacingKind, ArgType and ExpressionCreatorReturnType declare their CONST_ instances without giving them a value at the declaration. Each class should have its constant instances reliably created with the correct variant numbers, so code that uses them never gets null or a wrong variant.

InputFiledType has a private constructor that takes an int variant and three static readonly fields: CONST_STRING, CONST_INT and CONST_DOUBLE. None of them has an initializer, and being readonly they can only be set by an initializer or in a static constructor. I still need to check whether one exists here. If nothing assigns them, every use of these constants gets null. I'll give each field an inline initializer: string is 0, int is 1, double is 2, following declaration order. This keeps creation right next to the field and avoids relying on separate assignment code. Any static constructor that assigns these fields must then go, or the fields would be set twice.

The variant numbers must match whatever maps ints to constants and back. SpacingKind's doc comment spells out its mapping (0 noChanges through 6 atLeast), so I'll check the others against their own lookup code. ArgType and ExpressionCreatorReturnType get the same treatment. A test should confirm each constant is non-null, carries its expected variant, and that the instances are distinct.